When the boot finds an open purchase and the player accepts the resume dialog, the game should go into a fresh lobby and then show the purchase screen there, after the lobby has finished loading and the screen mask is gone. It matters because the player has to be able to finish the open purchase. This path needs a test that holds it in place.

The resume is driven by setting BackGroundFrame.next_state to an LLState_LoginWorkFlow that carries typeof(LLState_Purchase). That flow tears down the current lobby and loads a new Lobby instance. The purchase screen is an addition state on GameFlow.Frame. If it is opened before the new lobby has loaded, it probably gets swept away by the reload or ends up behind the screen mask. So the login flow should hold the target state until the lobby reports that it is loaded, and only then open it. That seems cleaner than pushing the purchase state alongside the login flow and hoping it survives the scene change. The production side of this needs a look to confirm the hand-off happens at that point.

The test starts from a lobby built with GachaTests.Lobby and remembers the old instance. It then sets the resume state and waits for a different Lobby instance, which proves a real reload happened rather than a reuse. LobbyParts.Build supplies the prefab parts the lobby expects. After that, the test requires three things together: GameFlow.InLobby is true, ScreenMaskController's object is inactive, and the LLState_Purchase addition instance exists and is active.